The coupon-money listing is wrong in two ways. The filtered query that should show only live (not deleted) CouponMoney records returns deleted ones instead. ChildrensByTable also ignores the sort order the caller asks for, so paged results come back in an arbitrary order. Live records should be returned, and the requested ordering should be respected.

The method that builds the filtered query, probably ChildrensByObject judging by the doc comment, appends an IsDelete clause to the caller's condition. It adds the clause alone when the condition is empty and joins it with " and " otherwise. The clause it appends is IsDelete=1, which selects soft-deleted rows. The intent is to hide deleted records, so the value should be IsDelete=0. I'll keep the same joining logic and change the value in both branches. I'll also fix the explanatory comment so its example reads "Money>10 and IsDelete=0".

ChildrensByTable accepts an order parameter but passes string.Empty to Factory.Open on "F8_CouponMoney", so the argument is silently dropped. I'll pass order through. Its doc comment currently says the order argument is not passed on, which describes the bug. I'll reword it to say the order is passed on, and keep the note that no IsDelete filter is added there and that failure returns null. Callers that pass an order they didn't expect to take effect will now see sorted results. Those call sites still need a look. Tests should check that an empty condition yields exactly IsDelete=0, that a non-empty one yields "cond and IsDelete=0", and that a given order reaches the query.